The window for changing a room's remark does not build or open correctly: its code-behind creates the view model with the room id and the window in the wrong order. The remark dialog should open for the selected room, so staff can edit room remarks again.

The window's constructor sets Owner from EventButler.MainWinViewModel.View and then builds RoomChgRemarkViewModel as (roomId, this). The view model's constructor stores its first argument as the view and its second as RoomId. So the arguments are swapped at the call site. I'll pass (this, roomId) instead of reordering the view model's parameters. Other code probably already calls the view model as (view, roomId), and a change at the one call site is the smallest fix. I'll also drop the BN_Base.Dlg, BCA01.Entities and BN_Base.Ctrls usings. They look unused here, and the view model now has its own nested helper types, one of them named MessageBoxDlg, so stray namespace imports are better kept out.

A test should open the window with a known room id and check that the DataContext's RoomId matches it. It should also check that the view model holds this window, so that closing after a save (OnCloseFunc) and the snackbar both reach the right window.